The panel styling helpers are hard to read. In `Chrome` and `Frame`, the top-right anchor point is held in a local called `send`, which says nothing about what it is, while its neighbours are `top`, `bottom` and `br`. `Title` has explicit `(Color)` casts on two of its `Color32` arms that add noise. This is part of a wider readability cleanup of the UI code. The goal is for the header strip, its bottom line and the frame edges to read clearly, with no change to what is drawn or to any colour.

`Chrome` and `Frame` each build two anchor vectors: `top` is (0,1) and `send` is (1,1). They pass them to `Stretch` so the header strip, the one-pixel strip line, the top frame line and the right frame line span or attach to the panel's upper edge. `Frame` also has `bottom` at (0,0) and `br` at (1,0). The name `send` doesn't match any of these. Someone reading `Stretch(Fill(panel, "FrameRight", FrameLine), br, send, ...)` has to scroll up to learn that the right line runs from bottom-right to top-right. I'll rename it to `topRight` in both methods. That makes the anchor pairs read as corner-to-corner spans.

I'm leaving `br` alone, even though it's terse too. It sits next to `bottom` and is easy to decode. Renaming it as well would widen the edit without much gain. The local stays a local. Hoisting a shared static vector would add a new member, and that isn't needed for readability. The numeric offsets passed to `Stretch` stay exactly as they are. These include the `-headerHeight` and `-headerHeight + 1f` pair for the strip line and the one-pixel insets on the side lines. The comments that explain them stay true.

In `Title`, the Boss and default arms cast `new Color32(...)` to `Color`, but the Taken arm already produces a `Color`. The method returns `Color`, and `Color32` converts implicitly to `Color`. I'll drop the two casts and let the switch expression resolve against the declared return type. The compiler should confirm this. If the arms produce no usable natural type, the expression should fall back to being target-typed to `Color`, so the casts are probably redundant. The byte values E7/54/3A and ED/ED/ED stay unchanged, so the resulting colours are identical.

This fits the same tidy-up going on in the sibling panels, such as replacing raw `uint.MaxValue` and magic paddings with named values. None of it should change behaviour. A test, or a quick visual check, should confirm that `Title` still returns the same colour for Boss, Taken and the other modes. It should also confirm that the header strip, strip line and all four frame lines land in the same rects as before.